The test boot helper sets the working directory to a fixed four levels up from the build output, plus "src". That works only for test projects at the top of the tests folder. Tests from per-area projects, which build one level deeper, should find the game's source and assets too.

Right now Game's boot code points the current directory at AppContext.BaseDirectory joined with "../../../../src". That is four parent hops, which matches the bin output of a project sitting directly under tests. A project under tests/<Area> puts its bin folder one level deeper. The same hop count would then land inside tests and miss src, so any asset loading or window loading relative to the current directory breaks. I could add a fifth hop for those projects, but then the count depends on where the project lives, and both layouts have to work from one shared helper.

Instead I'll walk up from the base directory, stripping the trailing separator and taking the parent each time. I stop at the first directory that contains src/Assets, then set the current directory to its src. Checking for Assets and not just src avoids a false match on some unrelated src folder. If no ancestor has it, GetDirectoryName eventually returns null and the loop fails rather than running forever. That failure is acceptable for a broken checkout. A useful test is that a test under an area project, such as the collections and resource store tests, boots Game and still loads assets.